The fever tests repeat the same plumbing as the slot and host tests. Each one enters a machine, forces the next round on the server, subscribes a handler to the spin-reply event, taps SPIN, and then unsubscribes in a finally block. Entering a machine lives in SlotTests, even though fever and host tests depend on it. Resuming a fever tap-clicks the lobby icon and polls for the new main game by hand. I want these tests to read as what they check, with the shared steps living in one fixture. Writing a new round test should not mean copying twenty lines of event wiring.

Today RunFever calls SlotTests.EnterMachine and then separately asserts GameFixture.Server.ForceNextSpin(ark, 4). It hooks an onSpin handler to NetworkConnt.Instance.ListenSpinCallbackEvent, casts the event args to ReceiveDataArgs to get m_Data, and unhooks it in a finally block alongside the fever-step handler. ResumeFever does the same entry and forcing, has its own try/finally just to wait for one SPIN reply, boots back to the lobby, finds the GameIconControl whose debugGameID is machineNO + 1 and clicks it, and then polls MainGameAgent for a host that differs from the old one and is in fever. HostTests repeats almost every one of these steps.

The root cause is that machine entry was written as a SlotTests helper. Forcing a round, listening to replies, tapping an icon and waiting for the main game were never factored out, so each test rebuilds them. I am moving entry into GameFixture.EnterMachine, with an optional forceNextSpin argument so that one call both enters and arms the round. I am also adding GameFixture.TapMachineIcon, GameFixture.WaitForMainGame with a predicate and failure message, and GameFixture.ListenToSpinReplies, which returns an IDisposable. A using block then replaces the subscribe/try/finally/unsubscribe pattern.

One ordering detail matters. The old fever code forced the spin right after entering. The new EnterMachine forces it only after the host waits for a spin and a few frames have stepped, so the force still lands before the SPIN tap. That keeps the behaviour the same. ResumeFever only needs one reply and no contents, so SlotTests.TapSpin covers it. TapSpin probably taps SPIN and waits for the reply. HostTests already uses its return value as the reply dictionary.

In RunFever, the fever-step counter still uses ReceiveFeverNextLevelDataEvent. It has no fixture helper, so its try/finally stays. The using block sits inside that try, so the spin listener is disposed before the step handler comes off. The order does not matter, but both must still be released if an assertion throws. The `spin = spin ?? r` logic keeps only the first reply, and I keep that exactly. In ResumeFever, the predicate passed to WaitForMainGame must still reject the old host, `left`, so that a stale instance left over after BootToLobby cannot satisfy the wait. The timeout and the LastLines diagnostics should probably live in WaitForMainGame, so the message "the fever was not resumed" still carries the log tail.

Other places need to change with this. SlotTests loses its EnterMachine, and its header comment should point at GameFixture.EnterMachine. HostTests switches to the fixture calls too. The unused GameFixture.BootToLobby() overload with no parameters can go. EnterMachine needs System.Linq in the fixture, and the reply type needs System.Collections.

These tests pin down behaviour that must not move. RunFever must still see the fever start within 30 seconds, end within 300, send more than one step, and capture the first spin reply. ResumeFever must still resume on a new host after re-entry, finish, and leave the displayed balance equal to the server's BalanceOf. If these still pass for each fever machine, the refactor has preserved behaviour. A failure would point to something like the force arriving too late or the listener detaching early.